An insert run through the managed-connection path with a ref last-ID argument returns the wrong new ID, as with OleDb. The insert succeeds, but the reported ID does not belong to the row just inserted. Callers need the real ID of their own insert.

Right now the three-argument ExecuteNonQuery passes the managed-connection flag straight through, so the inner call probably opens the connection, runs the insert and closes it again. Only then does LastID() run. Because LastID asks whichever connection it finds, it is no longer the session that did the insert, so the identity value it reports is not that insert's. The two-argument overload repeats the same pattern with its own copy of the logic.

My fix is to open the connection myself when the call is managed. Then I run the insert with the flag set to false, read LastID on that same open connection, and close it at the end. The two-argument overload will just delegate with true, so the logic lives in one place. I will need to check that Open and Close behave as expected. One case to watch is an exception between Open and Close, which would leave the connection open. The test should do two managed inserts and then confirm that the returned ID selects the second row.